In UserManager, the local variable used to look up the object tagged "Ladder" before fetching its Animator is called `anim1`. That reads as if it were a second Animator, not the ladder GameObject, so the lazy lookup is confusing. Rename it so the name says what the variable holds, with no change in behavior.

In `Start()`, and again in a later method, UserManager checks whether `anim` is null. If it is, the code finds the GameObject tagged "Ladder" and, when that object exists, assigns its Animator to `anim`. The local is named `anim1`, which suggests an Animator sitting next to the `anim` field. It actually holds the ladder GameObject. A reader could easily confuse the two or think there are two animators.

The fix is to rename the local to `ladderObject` in both places and leave the logic as is. Each rename stays inside its own method, so nothing outside changes. I considered pulling the duplicated lookup into a shared helper, since it appears twice. I'm keeping this a pure rename so the behavior stays obviously the same. The null check on the found object and the conditional assignment to `anim` do not change, so there is no new behavior to test beyond a normal compile and play check.